In CSV mode, if code calls VipPrivilegeData.GetData before Load, GetData makes an empty cache. Load then never parses the CSV, so every lookup misses. The other config classes have the same trap. Lookups should work in any call order, with no need to call Load first.

Right now GetData replaces a null _dataDic with a new empty dictionary. Load only parses "config/VipPrivilege" while _dataDic is null, so once GetData has run first the CSV is never read. The comment in Load even warns about this, which makes the ordering a hidden rule for callers. In Lua mode the empty dictionary is fine, since GetData probably fills entries on demand from Lua. So the fix only matters when _luaConfigName is null.

I'll have GetData call Load() when the cache is null and _luaConfigName is null, and keep the empty dictionary otherwise. Calling Load is better than parsing inline because the key column and path stay in one place. The stale comment gets trimmed. The same edit goes into the other config classes that share this pattern (Rank, ArenaRobotGroup, WingAdvance, TurnCard and the rest). A test should call GetData on a known id with no Load first in CSV mode and get a non-null row.